The player wrapper around the CylaRix game stream queue does not build against the interop library the project now references. That library names the queue's events OnCacheComplete, OnGameStarted and so on, and it exposes per-game values such as GameStatus, DownloadedBytes, Titles and ProductIDs only as accessor methods, not as indexers. The thread that creates the queue in its STA also ends once setup is done, so the queue is left without a live apartment. The player should compile, stay reachable and raise its events for as long as it exists, and it must not keep the process from exiting.

Today the constructor starts a thread, sets it to STA, and creates GameStreamQueueClass on it. It then subscribes eight handlers using the lower-case event names (onCacheComplete, onDownloadProgress and the rest) with the underscore-prefixed delegate types, signals `ready`, and returns. The constructor waits on `ready` and carries on. The getters read per-game values through indexer syntax, such as `_queue.GameStatus[index]` and `_queue.TotalBytesToPlay[index]`.

There are two problems. The first is compilation. The interop types the project builds against use `OnX` event names and `IGameStreamQueueEvents_OnXEventHandler` delegates, and they offer the indexed properties only as `get_GameStatus(index)`, `get_DownloadedBytes(index)` and similar methods. Every subscription and every indexed read in this file has to follow those names. This part is mechanical, and the casts such as `(int)` on GameStatus stay as they are. The second problem is worse. Once `ready.Set()` runs, the lambda returns and the STA thread ends. An STA COM object belongs to the thread that created it, and calls and event callbacks are marshalled through that thread's message loop. With the thread gone, nothing pumps messages, so cross-apartment calls have nowhere to go and events cannot be delivered.

The fix is to keep the thread alive and pumping. The thread takes `Dispatcher.CurrentDispatcher` before signalling and then calls `Dispatcher.Run()`, which pumps messages for COM and also gives the rest of the class a place to post work onto the owning thread. I prefer this to a hand-written wait loop or a blocking event, because either of those would stop the COM apartment from pumping. System.Windows.Threading is already imported. The `Telvovo.Core.Threading` import is probably unused once the class relies on the Dispatcher, so I'll drop it. I capture the dispatcher before `ready.Set()` so the constructor never sees the player as ready before a dispatcher exists. As written, `playerDispatcher` is a local inside the lambda, so I still need to check how the call sites actually reach it, and probably store it in a field.

A thread that runs a Dispatcher forever would hold the process open. Marking `_playerThread` as a background thread before `Start` avoids that, though unlike `SetApartmentState` it could also be set after the thread starts. Stopping the thread cleanly is Dispose's job. It should shut the dispatcher down, for example with InvokeShutdown, so that `Dispatcher.Run()` returns. I still need to check that Dispose does this and does not touch `_queue` from the wrong thread after shutdown.

Some edge cases need care. If GameStreamQueueClass construction or a subscription throws inside the lambda, `ready` is never set and the constructor's `WaitOne()` blocks forever. That risk existed before as well, and I'll keep it in mind rather than widen this change. Calls made after Dispose, or during shutdown, must fail in a predictable way instead of hanging. Each getter's existing try/catch still logs failures from the new accessor calls. Other files referencing the old event or delegate names, and callers of the removed Threading helpers, will need the same renames. The build will point them out.

A test should create the player, then call a getter such as the one backed by `get_GameStatus` from a different thread, and check that it returns rather than hanging or throwing. It should confirm that an event raised by the queue reaches the matching `_queue_On…` handler. It should also check that the player thread is still alive after construction, that Dispose makes it exit within a reasonable wait, and that a process which never calls Dispose can still exit, which shows the thread is a background thread.